Two tests for the sample's main form have to deal with a modal dialog. One picks a template through the file dialog, the other previews a template. Each test answers its dialog with its own copy of the same timer-polling boilerplate, and this hides what the test is actually checking. Other tests that open dialogs would have to copy it again. The dialog-answering mechanics should live in the shared test base, so that each test only says which dialog to expect and what to do with it.

Right now each of the two tests creates a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the dialog and stops once it finds one. Then it acts on the dialog: the template test clicks the AcceptButton, and the preview test records IsSuccessed and whether form.BmpFileName exists, then closes the preview. Because the dialog is modal, the Click call blocks, and the timer's tick runs inside the dialog's message loop. The two copies differ only in how they find the dialog and what they do with it. The template test takes any open form other than form. The preview test takes the first FormPreview.

I'll add a generic helper to the base class, next to Click. It takes the handler name and an Action<T> where T : Form, runs the same timer loop, filters OpenForms with OfType<T>(), and excludes form. It returns Click's log. The preview test uses that log to check for "Cannot display the preview.". Constraining on T is better than passing a predicate. For the preview case the type already identifies the dialog. For the file case T is Form, and the exclusion of form keeps the old behaviour. The Linq import moves from this test file to the base. The test file probably no longer needs it, though that is worth checking. Tests should still show the template path landing in textTemplate, and the preview being shown and producing the bitmap.